When a cell in this custom grid column is being edited, its summary button is shown over the cell. If the user scrolls the DataGrid, the button stays where it is instead of being hidden. Scrolling during an edit should hide the button so it never floats over the wrong row.

In Edit, the column copies the TextBox text into button.SummaryText, hides the TextBox, shows the button and brings it to front. Nothing in that path subscribes to the DataGrid's Scroll event. The end-of-edit path hides the button and unsubscribes DataGrid_Scroll, and a comment there notes the removal is harmless when no handler is attached. So DataGrid_Scroll is probably never invoked, and scrolling leaves the button stranded over a cell it no longer belongs to.

I'll subscribe DataGrid_Scroll on this.DataGridTableStyle.DataGrid in Edit, right after the button is shown. Edit can run many times without a matching teardown, so I'll remove the handler first and then add it. That keeps at most one subscription and avoids the handler firing repeatedly. The existing unsubscribe at teardown then pairs with this, and its comment should say so. A test should start an edit, raise Scroll, and check the button is hidden. It should also run Edit twice and confirm the handler runs only once per scroll.